In the U3D geometry generator's decoder, three private helpers that read split-vertex attributes are misspelled "Spit" instead of "Split". This covers the diffuse color, specular color and texture coordinate readers. The typo makes the code harder to search and to match against the U3D specification's "split vertex" terminology. It also invites the misspelling to spread into new code. The helpers should be spelled correctly, and decoding behavior must stay exactly as it is today.

The color and texture-coordinate reading routines each read a reference type with ReadCompressedU8. They use the cColorDup context for colors and the cTexCDup context for texture coordinates. When that value is 1, the routine calls a helper for the split-vertex case, which reads a relative index through ReadColorIndex or ReadTexCoordIndex. There are three such helpers: ReadSpitVertexDiffuseColor, ReadSpitVertexSpecularColor and ReadSpitVertexTexCoord. All three are missing the "l" in "Split". Nothing is functionally wrong. The problem is only that the names don't match the spec's wording, so a search for "Split" misses them.

The fix is a plain rename of each helper and its single call site, to ReadSplitVertexDiffuseColor, ReadSplitVertexSpecularColor and ReadSplitVertexTexCoord. The method bodies, the reference-type checks and the context constants all stay untouched. The methods are private to the class and have no access modifier, so no outside caller should depend on them. I could also add a comment or an alias, but that would keep the wrong spelling alive for no benefit. I'll still grep the project for "Spit" to confirm there are no other references, for example in reflection strings or other partial class files. There could also be similarly misspelled siblings, such as a normal-vector variant. Those need a separate look rather than assuming this list is complete.

Since behavior doesn't change, there's nothing new to assert. The useful check is that the project still compiles. Beyond that, any existing decoding tests over meshes with split-vertex colors and texture coordinates should produce the same output as before. That confirms the bit-stream positions and values are unaffected.